Component and cursor classes report success or failure through several unrelated sets of return codes. Some use CErroresCodigo.nERR_SUCCESS, others Error.CORRECTO, erroresmotor.ERR_NINGUNO, LOGRC, or ErroresComponentes. Callers compare against whichever one they happen to know. That makes results hard to read and easy to get wrong. All of them, starting with the smoke bomb component, should use one common success/failure convention.

In the smoke bomb component, TInfoBombaHumo.Serialise returns CErroresCodigo.nERR_SUCCESS, and so do the component's Serialise and MiSav. CComporBombaHumo.Attach checks the result of base.Attach against that same constant before it registers TPB_BOMBA_HUMO and sets FC_BOMBA. The gas bomb, delayed bomb and bulb classes do the same kind of check against CErroresCodigo.nERR_SUCCESS, and some cursor classes check against other families of constants. A mismatch between what base.Attach returns and what a caller compares against would quietly skip the setup. I want every one of these to use Base.RET_OK, and Base.RET_FAIL where a failure value is needed, so there is a single shared vocabulary.

I am replacing names rather than adding translation wrappers, because the goal is to retire the parallel families. I still need to check that Base.RET_OK equals the value base.Attach and base.Serialise actually return. Otherwise Attach would stop registering the bomb type. The other component and cursor files move to the same constants together. A test should attach a smoke bomb and confirm TPB_BOMBA_HUMO and the FC_BOMBA flag are set. It should also confirm that a save/load round trip returns success and re-registers the type after reading.